When the XianChi column and the Ability column are both switched on from the column menu, the grid puts them at the same position, so the columns collide and the order is wrong. The Server and Memo columns also land one slot too far left whenever XianChi is visible. Showing or hiding columns from the menu should always give one consistent left-to-right order, whatever order the user toggles them in. Ability, Server and Memo should each sit after XianChi, so users get a stable, predictable column layout.

Each column toggle handler calls setColumn with the column, the menu item's checked state, a width, and a position from columnIndex. columnIndex receives the menu items of the columns meant to come before this one. It probably counts how many of them are checked, giving the display position. The comment in MenuItem_ColAbility_CheckedChanged says it outright: Ability passes the same list as XianChi, so when both are shown they compute the same position. Server's list includes Ability but leaves out XianChi. Memo's list is Server's list plus Server, so it inherits the same gap. The cause is simply that XianChi is missing from these predecessor lists.

The fix that fits the existing pattern is to add MenuItem_ColXianChi to the lists passed by the Ability, Server and Memo handlers, which makes XianChi a predecessor of all three. The alternative is to leave Ability's list alone and add Ability to XianChi's list, putting Ability first. That would also separate them, but Server and Memo would still not count XianChi, so the offset bug would stay. Putting XianChi before Ability fixes all three at once. Memo's comment, that its list is Server's list plus Server, stays true once both lists gain XianChi. The two comments about the shared position and the missing XianChi become false and should go.

I still need to check XianChi's own handler. If its list contains Ability, the two would each count the other, and the order would depend on which one was toggled last. Any other column handler that should come after XianChi deserves the same check. A test should turn on different mixes of XianChi, Ability, Server and Memo in several toggle orders. It should then assert that each column's display position is distinct and follows the intended sequence, with XianChi before Ability, then Server, then Memo.